Several small defects in the reader wrapper class need fixing. A Bluetooth firmware version shorter than six characters makes the property throw. The date/time parser accepts a time string too short for hours, minutes and seconds. Portuguese is reported with the wrong language code, "pr". The bootloader dialog opened for a firmware update is never disposed.

The BT firmware property reads the "BT FW" value via cached_ri_value, returns null or empty values unchanged, and otherwise calls Substring(0, 6). Any non-empty value with fewer than six characters makes Substring throw. I'll return such short values as they are, the same way null and empty are handled, and update the comment to match. Padding the value or throwing a clearer error would make no sense for a display string.

The date parser requires at least six characters in s after trimming, but only four in t. Per its comment, the time string holds hour, minute and second as two-character pairs, so four characters cannot cover seconds and probably lead to an out-of-range Substring. I'll raise the minimum to 6 so it matches the date check and the parser returns false early. The language detection maps "por" to "pr", which is not the ISO code for Portuguese. It should be "pt". I still need to check whether any caller compares against "pr". The firmware-update path creates HIDBootLoader.Form1 and shows it modally but never disposes it. Wrapping it in a using block fixes that, and returning from inside the block still disposes the form. Tests should cover a five-character BT FW value, a four-character time string returning false, a version string containing "por" giving "pt", and the existing six-or-more cases staying unchanged.